Across the API controllers, each action checks a manager's return code against a bare 0 before it copies the result list into the response. That hard-coded literal hides what "success" means, and it can drift from the project's message/return-code enumeration. The success checks should refer to the shared success status by name, with the same response behaviour as today.

In this controller every action calls a manager and gets back an int returnCode. It builds a ModelResult with ReturnCode set, and fills ListData from listModel only when returnCode == 0. The same pattern repeats in seven actions here. The other controllers do the same thing with result.Data, response.ListData or res.Data. The magic 0 works only because success currently happens to be encoded as zero. A reader has to know that convention, and a grep for where success is handled finds nothing. The codebase already has an EMessage enumeration, so the natural fix is to compare against (int)EMessage.Success. I prefer that to adding a local constant or a helper, because it keeps the check inline and consistent across all controllers.

The cast keeps the comparison int-to-int, so behaviour stays identical provided EMessage.Success really has the value 0. I should confirm that in the enum's definition before relying on it. I also need the right using for EMessage in each controller. Every controller with this pattern should change together so none keeps the literal. A test should pin down that a success code fills ListData or Data and that a non-success code leaves it empty while ReturnCode still passes through.